When the side repeat view of a mono truss is processed, the drawing routine can exit early without drawing anything. This happens when it cannot find one of the horizontal spans across the roof cut, or when the bearing clear span is too narrow. The caller still marks the result valid, sets a chord count of 2 and fills in top-chord details, so users see a success for a view that has no truss in it. The result should report failure, with a clear message, whenever nothing was drawn.

Right now the caller calls DrawMonoSideTrussFromRoofCut and then sets result.Valid = true without checking anything. The draw method returns void. It has several early returns: three TryGetHorizontalSpanAtV checks and a check that bearingInnerClearRightU is more than MmToFeet(MonoPickInsetBelowTopMm) beyond bearingInnerClearLeftU. Each of these exits silently. The comment above those checks even says the caller still reports success. So a failed geometry lookup shows up as a valid result, with ChordCount 2 and the "DrawMonoSideRepeatView" detect method filled in.

I want the caller to know whether the drawing actually ran. The cleanest fix would be to have the method return a bool. I'm choosing a smaller change instead: a private field, monoSideTrussDrawn. The method resets it to false on entry and sets it to true once every early-exit guard has passed, just before the frame layout starts. This leaves the method's signature alone. The trade-off is hidden shared state, which is acceptable as long as this command object isn't reused across threads. After the call, the caller copies the flag into result.Valid. If it is false, the caller sets Message to "Side repeat truss could not be drawn from the roof cut." and returns before setting ChordCount or the top-chord fields. The comment above the guards needs updating to say the caller reports failure.

One edge case: the flag means that drawing started, not that each frame line was created. If frame creation can fail partway, that gap remains. A test should cover a roof cut where one span lookup fails, or where the clear span is too narrow. It should check that Valid is false, that the message is set, and that ChordCount is not set to 2. It should also confirm that a normal cut still returns Valid with "Along slope".